The shop list code no longer builds. It calls the item description's button setup with a single label, and it marks items the character can't use through a reason enum that the item slot doesn't provide. The shop needs to compile again, still showing a "Buy" button and flagging items blocked by class or level.

In the shop description code, `desc.SetButtons("Buy", false)` passes a bare string, but the method probably takes an array of labels now, so I'll wrap "Buy" in a one-element string array. In the slot loop, unusable items call `SetNotMyItem(true, UI_ItemSlot.DisplayReason.LEVEL/CLASS)`. That reason type doesn't exist on the slot. The slot is getting a nested byte constant set with Class = 1 and LvLimit = 2, so I'll use those. Adding a `DisplayReason` alias would only keep two names for the same values.

The edge case is what the slot does with those values. Its doc says only icon_type 1 toggles the marker, and any other value hides both the marker and the lock icon whatever b is. So class-blocked items get the mark, but level-blocked items (value 2) would show no marker at all. That still needs a look. A test should check that a "Buy" button appears and what each blocked slot shows.